Since the suite's code moved to the BIG naming, the connection-string wrapper methods in the shared static helper no longer compile. Each takes a parameter named ConnectionString, so it refers to the ConnectionString class by its full name. That full name no longer resolves, because a class named BIG now sits inside the BIG.Static namespace. The wrappers must build again and keep forwarding to the same ConnectionString methods: PC name lookup, get and set of a parameter, and the integrated-security and master variants. Their signatures and parameter names must not change.

Right now every ConnectionString_* wrapper, such as ConnectionString_GetPCNameByDBConnectionString and ConnectionString_SetConnectionStringParameter, calls BIG.Static.ConnectionString.SomeMethod. It has to, because the parameter named ConnectionString hides the class inside those methods, and the comment above the first wrapper says so. The trouble is the leading BIG. This code sits in namespace BIG.Static, and BIG.Static now holds a type named BIG; other code calls it as Static.BIG.WaitStrategy and BIG.GetHexStringFromByteArray. C# looks up the simple name BIG from the inside out, so it finds that class before it reaches the root namespace BIG. BIG.Static.ConnectionString is then read as a nested member Static of the class BIG, and it fails to resolve.

I could rename the parameter, as the comment suggests, or give the class an alias. I'd rather not rename, because the parameter names are part of the public wrapper surface and callers may pass them by name. An alias adds one more indirection that readers have to track down. Writing global::BIG.Static.ConnectionString starts the lookup at the root namespace, so the class BIG can't capture it. It is also the same pattern I'm using elsewhere for this clash, in the interface's CryptographyAlgorithm parameter and the namespace-scoped usings of BIG.Static.Models. I'll update the comment to name the global:: form so it stays accurate.

I'm also adding a using for BIG.Static.Gateways to this file, probably because something the file references now resolves from that namespace; I still need to check which member needs it. Any other place in this file that writes BIG.Something inside the namespace has the same problem and needs checking too. A test should first pin that the project compiles. It should then check that each wrapper returns exactly what the matching ConnectionString static method returns for the same inputs, including the out PCName and the Default fallback of GetPCNameByDBConnectionString, and a set-then-get round trip of one parameter.